Several gameplay tuning numbers in GameManager are hard-coded literals: the endless mode's starting difficulty (3), its difficulty cap (6), the minion kill count that opens the spider boss button (80), and the soul multiplier for a boss kill (75). They should live in the shared tuning constants with the game's other values, so balance can be adjusted in one place without searching manager code.

Today the reset path sets difficulty to 3f. enemyKilled adds 0.0225 while difficulty is below 6f, then clamps it to 6f. It opens bossButton when bossMinionCount equals exactly 80. The boss-kill path multiplies drainSouls(false) by 75 before the cloak tripling. These numbers are balance knobs. A Constants class already holds shared values such as missedColor, so I move each literal into a named entry there and reference it. The same sweep covers the miss flash speed in the character controller, the slow-motion duration and time scale in WeaponManager, and the rate-us count and reward in MiscManager. I keep 0.0225, the 120 subtracted from bossMinionCount and the cloak's ×3 as they are. Whether the 120 should line up with the 80 threshold needs its own look.

The main risk is a silent change in behaviour. The cap is used both as the increment guard and as the clamp target, so both must use one constant. The boss threshold is tested with equality against an int counter, so it has to stay an int, and so does the soul multiplier. Tests should check that a reset starts at the same difficulty, difficulty never exceeds the cap, the button opens on the same kill count, and boss souls scale by the same factor.